When the config file fails to load partway, for example a non-numeric StashDistance, any settings read before the error keep their values from the file and the rest fall back to defaults. The result is a half-applied config. A failed load should instead leave every setting at its default, matching the warning that says "Using defaults".

The load method walks the XML inside one try block and assigns each property as it goes. When something throws, the catch only logs "Failed to load config: ... Using defaults." The properties already assigned keep their file values. So a file with EnableForStash false followed by a bad StashDistance ends up with stash disabled, which contradicts the log message.

One option is to parse into locals and assign them only at the end. That means touching every branch of the long read. It is simpler for the catch to build a fresh ProxiStackConfig and copy each public property from it onto this instance with reflection. That stays correct as properties are added. Since GetProperties returns only public properties, I should check that each one has a setter, because SetValue fails on a property that has none. The comment above the try needs rewording to match. The existing config test with the broken StashDistance should now expect EnableForStash true, and the other fields should still equal their defaults.